The mapping helpers that translate between EDecision and EnumDecisionReturn in both directions, and the one that turns EnumDecisionIcon into EDecisionIcon, all use a local called `num`. From that name a reader cannot tell what the local holds. Each helper also writes the value through the output pointer more than once, so the reader has to trace every branch to see what finally ends up there. I want these locals to say what they carry: the mapped decision value in one set of helpers, the icon code in the other. Behaviour must stay exactly the same.

Both overloads of MapDefaultDecision work the same way. They zero a local int, write it through the output pointer, and then branch. A value of 1000 yields 1000. A value below 1000 goes through a switch on type plus 2, with cases 0 through 10 covering inputs -2 to 8. A value of 1001 yields 1001. Any other value larger than 1000 reads back the zero already stored at the output. Every path then writes the local to the output at the end. In the switch cases the local and the output get the same literal side by side. MapIcon begins at 48, sets 16, 32, 48 or 64 for the four known icons, and writes the local at the end, so an unknown icon comes out as 48.

The trouble is only readability. Because the local is called `num`, the final store through the pointer hides its purpose: it is the value being committed. The same renaming is being applied to other locals across the code, such as `flag` turning into `countTaken`, `constructed` and `ownTransaction`, so this file should match that style.

I'll use `mapped` in both MapDefaultDecision overloads, because the local holds the value the input maps to. In MapIcon I'll use `icon`, because that local holds an icon code and not a decision. I also considered something bigger: dropping the redundant pointer writes, or replacing the switch with a straight cast for the range -2 to 8. The code suggests that is possible, since every switch case gives back its own input. But that changes the order and number of writes through the pointer, and the point of this work is that nothing changes in behaviour. A pure rename keeps every write in place and leaves the existing comments about value ranges and the 48 fallback correct, so that is all I'll do.

The edge cases I need to leave untouched are these. Inputs above 1000 other than 1001 produce 0, through the read-back of the output. Inputs below -2, and inputs from 9 up to 999, hit none of the switch cases and keep the 0 written at entry. An unknown icon produces 48. The second overload compares against EnumDecisionReturn.eYES_ALL and eNO_ALL where the first overload uses the raw numbers 1000 and 1001. I'll leave that difference as it is. The read-back line in particular must only change the name on its left-hand side.

Nothing else needs to change. The locals are private to each method, and the signatures and parameter names stay the same, so callers are unaffected. I still want to build the project to confirm nothing else referred to these names, though as method locals they can't be reached from outside.

A test should cover both MapDefaultDecision overloads. Every value from -2 to 8 should map to the same number, 1000 and 1001 should map to themselves, and at least one value outside those, on each side of 1000, should map to 0. For MapIcon, the four known icons should give 16, 32, 48 and 64, and a value outside the enumeration should give 48. These checks should pass the same way before and after the rename.